When a boss is met again in the same run, as happens when the level is restarted after a game over, it may not fight as it did the first time. This is most likely when the first one fell in the middle of an attack. The Dark Dragon, Naga, Cyclops and White Knight should strike the castle, hold out hands and take hits on a second meeting exactly as on the first. The monster tests should cover a second meeting of every monster that attacks, without wiping the world in between.

The monster test's Battle helper always calls World.Reset before loading "playing" at the given level. A test therefore only ever sees a monster in a clean world, and any static state left behind by an earlier fight goes unnoticed. The Cyclops, for example, keeps flags such as NpcCyclops.Wait and BeHit1/BeHit2 as statics, and NpcDarkDragon.DarkDragonPower is static too. A boss that dies mid-attack can probably leave these flags set, so the next instance spawned in the same run waits forever or never strikes. The fix for that lives in the monster classes. Here I only need the test to reach that situation.

I'll give Battle an optional fresh flag that defaults to true, so every existing caller keeps resetting. When it is false, the reset is skipped and the monster is spawned into the world as the previous fight left it, much as a restart after a game over would. I'll also pull the strike loop into a local Strike function that returns the HP the castle lost. The first pass can then still check that the loss is a whole multiple of the monster's ATK-minus-Def strike, skipping NpcWhiteKnight and NpcDarkDragon as before. The second pass calls the same Strike again rather than copying the roll-forcing and frame-stepping code.

The rematch only runs for monsters that roll, and it comes after the pay check. By then Game.level has already gone up by one, so I pass the captured level back in to meet the same monster. The rematch test pins down only that the castle is struck again, not the size of the hit. The finer behaviours, like five DarkDragonGJ objects, the Naga's FHZ, the Cyclops holding out a hand and the knight's BeHit state, belong in a separate test where the first boss falls mid-attack.